In the PVP scene as our test host builds it, the result panels (win, fail, draw) and the give-up popup are not set up as hidden panels holding their buttons. A test can therefore click Btn_Replay or Btn_GiveUp in the middle of a battle and get a rematch or a loss the player could never reach. These parts should start hidden, as the real scene has them, so that giving up always goes through the pause panel's quit and its confirmation.

Today the PVP tests lean on buttons the player cannot see. GiveUpRecordsALossAndARematchSkipsTheSearch clicks Btn_Replay and then the lobby's battle button right after Battle, expects a second match (nPvpCount of 2, a second bet of 140 taken), and then checks that the tutorial speech is skipped. The record test clicks Btn_GiveUp straight away. Both work only because nothing makes PVP_GameInterface's goWIN, goFAIL, goDRAW and GiveUpPopup start hidden. That is why a result can be reached before any result exists.

I am fixing this in the scene content rather than in the tests alone. PvpContent already hides goZachTuto. I will make it hide the three result panels and GiveUpPopup as well, and give each one its buttons (the win panel also gets its WinMoney label). These come from a shared In<T> helper that finds a named child in a panel. The same rule, hidden with its parts inside it, goes to the world map's banners, story and review popup, to the heart timer's board, and to the alert popup, so the PVP scene is not a special case. That board also changes the heart timer's path, so a world test has to expect HeartData/HeartCoolTimeBoard/HeartCoolTimeText.

The PVP test should then show the new rule. Clicking Btn_Replay and Btn_GiveUp during a battle must leave the scene in PVP with gameState still game. Only btn_Pause, then btn_Quit, then Btn_GiveUp should reach WORLD with Lose at 1. The record test takes the same path and keeps its counts. The rematch assertions go, along with the mention of rematch in the file's header, because a rematch now needs a real finished match.